The login persistence test, and a player search test in another file, reach into LoginManager and PlayerManager through reflection. They look up non-public fields and methods by string name and invoke them with BindingFlags. This makes the tests fragile. A rename passes the compiler and only breaks at runtime with a null or a confusing invoke error, and the casts hide type mistakes. The tests should call these members directly, with ordinary typed code, so the compiler catches drift and the tests read plainly.

Right now the tests go through a static Login helper. It takes a member name, tries GetMethod with Instance | NonPublic, and invokes the method with no arguments if one exists. Otherwise it gets the field, sets it when a non-null value is passed, and returns its value. Saved() builds its pipe-joined string by running the helper over "userName", "userAccessToken", "userPoints" and "isLogedIn". The round-trip test sets the fields, calls SaveValues and ClearValues, and reads IsGuestUser through "get_IsGuestUser", unboxing it as a bool. The helper's null check on value also means nothing can ever be set to null this way. Every name is an unchecked string.

I'll delete the helper and the System.Reflection import, and write plain member access on LoginManager.instance instead. That only compiles if userName, userAccessToken, userPoints, isLogedIn, SaveValues, ClearValues and IsGuestUser are reachable from the test assembly. Those members were non-public, so the production classes probably need their visibility widened to internal, with InternalsVisibleTo pointing at the tests, or made public. I still need to check which approach the project already uses. PlayerManager.GetFilteredPlayerList needs the same treatment so the navigation test can drop its MethodInfo and call the method directly.

The test keeps pinning the same behaviour. A save followed by EngineHost.Reset gives back "Ravi Patel|t0k3n|120|1" and not a guest. Clearing and resetting gives "|IPLguest|0|0" and a guest. Saved() has to format the values exactly as before so these expected strings still match: string.Join over the raw values. The player search expectations also stay as they are: "AR" matches three sorted names, "zz" returns an empty list, and an empty query returns null.